Level 46 has a chest, but no tutorial covers it. Players reach it without being told how to open the chest. Level 13 already teaches this with its chest tutorial. What is wanted is for level 46 to teach the same thing: a hint that a chest may come, then an arrow and tip once the chest appears, and the game paused while the player opens it for its gems.

Today the tutorial descriptions cover levels 1, 2, 3, 4, 7, 9, 10, 12 and 13. Level 13's chest tutorial is built with EnemyTutorial, and its first step is an OK panel the player must dismiss before the wait starts. Level 46 gets nothing. Reusing EnemyTutorial for level 46 would bring back that opening OK step. What I want instead is for the hint to show on its own while the tutorial waits for the chest, and for the arrow and tip to appear only once the chest is there. So I am adding a separate ChestTutorial implementation with its own hint step and a closing "Click it twice more to open it." step, placing the tip at the opposite x. I am also updating the header comment so it says which tutorial belongs to which level.

For the test, I am widening the existing level 13 chest test so it runs both levels, each in its own using block. On level 46, the test should check three things. Before the chest arrives, Blocked is false, because the hint must not pause play. After waiting 11, Blocked is true. Then clicking the tip and the OK and clicking the chest body twice should leave the player with 3 gems, the same as on level 13. The wait of 11 probably matches when level 46's chest arrives, and I still need to confirm that against the level data.